For line fits, PointsUsedForFittingFiltered always comes out identical to PointsUsedForFitting. It lists every input point, even those the fitting library rejected as outliers. The other fits report only the points the library kept. Line fits should do the same, so that callers looking at the filtered map can tell which points actually contributed to the line.

In the line-fitting wrapper, `size` starts as `points.Length` and the library updates it to the number of points it kept. The comment on it even says the filtered map does not read it back. The loop that builds `PointsUsedForFittingFiltered` is a foreach over all of `points`, so the result duplicates the unfiltered map. The comment on that loop says the other fits walk only the first `size` entries. That tells me the library probably packs the retained points at the front of the array, and that this loop is the odd one out.

The fix is to iterate indices from 0 up to `size` and index into `points`. That matches the other fits rather than adding a separate filtering step. The grouping by `Name`, with a list of `Index` values per name, stays the same. I'll correct both comments so they describe the read-back.

Edge cases: if the library keeps everything, `size` equals the length and the result is unchanged. If it keeps nothing, the map is empty. It's worth confirming that `size` can never exceed `points.Length`.

A test should fit a line with a clear outlier and check that the filtered map leaves the outlier out while `PointsUsedForFitting` still includes it.